Every place that builds or recognises an ASTM frame has to cast the `ASTMFrameControl` codes (STX, ETX, ETB, CR, LF, ENQ, ACK, NAK, EOT) to byte before using them. These casts clutter frame construction, checksum calculation, command sending and receive matching. The control codes should be usable directly as bytes, while every byte sent over the wire and every checksum stays exactly as it is today.

Today `ASTMFrameControl` is probably an enum, so each use needs an explicit `(byte)` cast. Frame building casts STX at the start, ETX or ETB at the end, and CR and LF after the checksum. The checksum loop casts STX when comparing so it can skip that byte. `SendCmd` calls for EOT and ENQ cast too, and so does the receive path when it builds one-byte strings to compare against ACK, ENQ, EOT and NAK. I plan to make the control codes byte-typed at their definition, which I still need to check, and then drop the casts everywhere. Keeping an enum with a helper method would still leave a conversion at every call site.

The byte values must not change. If they did, frames, checksums and the handshake would all break. I also need to search the rest of the project for anything that relies on enum behaviour, such as `ToString`, switch statements or `Enum` APIs, because those would stop compiling or would behave differently. A test should check that a built frame gives the same bytes and checksum as before. It should also check that the checksum still skips STX, and that each single control byte received still reaches the same state handler.